Enemies spawned through SpawnUntypicalEnemy turn toward the player at the spawner's height instead of their own. When the spawner and the enemy are at different heights, the enemy tilts up or down. Spawned enemies should rotate only on the horizontal plane and stay upright.

SpawnUntypicalEnemy waits a frame, then builds a look target from the player's x and z and calls LookAt on spawedEnemy. The y of that target comes from transform.position.y, which is the spawning object's height, not the enemy's. LookAt aims the enemy's forward at that point. So any height gap between spawner and enemy pitches the enemy's forward axis, which probably shows up as a tilted model or odd movement. The fix is to take y from spawedEnemy.transform.position, which puts the target level with the enemy and makes the turn a pure yaw.

I could instead flatten the direction vector and set the rotation directly. Keeping LookAt with a corrected y is the smallest change, though. Edge case: if the player stands right above the enemy, the target equals the enemy's position and the rotation is undefined. The doc comment now says the enemy faces the player at its own height. A test should spawn the enemy at a different height from the spawner and check that its forward vector has zero y.